In the Cybefen capture form, correcting an ordinary exam that was already captured for a medicine group does not finish the job. The new exam grade is saved, but the weighted ordinario in the kardex keeps its old value. An extraordinario (or titulo) that the student no longer needs is left in place, and the grid still shows the stale columns. After a corrected ordinary exam is saved, the kardex ordinario should again be the average of the partial average and the exam. Records the new grade makes unnecessary should disappear, and the grid should show the result.

Right now the b_parc_ordinario click handler only builds a few locals and calls Codigo_b_guardar. It ignores that call's result. That routine writes the captured exam grades to alumnos_parciales, but nothing recomputes the weighted ordinario from the grid before saving. Nothing closes a correction afterwards either. So when a professor goes through b_corregir and FCorregir to reopen the ordinary exam, the new grade lands in alumnos_parciales while the kardex stays as it was. A student whose failing ordinario forced an extraordinario keeps that extraordinario even when the corrected grade passes.

I plan to handle this in the form rather than in Codigo_b_guardar. That routine takes a long parameter list that looks generic, so it is probably shared with other capture forms, and I don't want to change their behaviour. Before saving, when the form is in ordinario mode and the exam type is TIPOSEXAMEN_MEDICINA.ORD, I recompute the weighting with Calcular_Promedio_Parcial_o_Parcial_Ordinario_MEDICINA. I then push it into the grid with a new Inserta_lPonderacion_DataGridCYBEFEN. After that, only if the save succeeds and obj_estado_programa is Correccion_Calificaciones, a Termina_Correccion step rewrites the kardex ordinario. It also deletes the extraordinario and titulo that are no longer needed and reloads them. Gating it on the save result keeps the kardex from changing when the exam grades were never stored.

For edge cases, the grid averaging skips non-numeric marks such as SD or NP. It averages only when exactly two numeric grades exist for a student, and any other count falls through to the mark rules. The test data must therefore include students with a numeric partial average and exam grade, so the arithmetic is actually exercised. Only the first grid row with a given clave_unica is written, which seems fine because a clave_unica should appear only once in the grid.

The test fixtures also change: the students used by these groups are now 100081 to 100083. The existing Cybefen assertions for M81 and M82 need their expected clave_unica values updated, and the Brasatro test module needs the same update.

The new test opens M92 with the ordinario already captured and asserts that b_corregir is visible. It answers FCorregir by checking chb_examen_ordinario and accepting. It then checks that b_corregir hides, that the parcial_ordinario cell on row 1 is editable, and that the ordinario cell is blank. It sets row 1's exam grade to 08.0 and saves with a Yes answer. The test should then pin down four things. The kardex type 1 rows for M92 must read 100081 09.0, 100082 07.0 and 100083 07.5. No kardex type 2 row may remain for M92. The extraordinario cell on row 1 must come back empty after the reload. Finally, alumnos_parciales must hold 08.0 for 100082 under exam type 10, so the corrected grade itself is stored.